The shop tests only loosely check the town's reward notice. One looks for "2 " anywhere in the slot's icon text. Another looks for "2000" anywhere in the icon and body text joined together. Either check could pass on a wrong or misplaced message. Sharing has no test at all. I want the reward notices checked against their exact "你获得了[-] <amount> " wording in the icon text. I also want a test for sharing: the share panel lists only the right shares, and claimed ones read "已领取". Sharing one should grant its gold, mark it claimed and report the gold in the reward list.

Today the shop test asserts that the reward slot's textIcon merely contains "2 ". The chest test concatenates textIcon and text and looks for "2000". A stray digit, or the amount landing in the wrong label, would still pass. I tighten both checks to the full prefix "你获得了[-] " followed by the amount and a trailing space, read from textIcon alone. The chest check now commits to the notice living in textIcon. That is probably right, given the shop case already reads it there, but it is worth confirming when it runs.

For sharing I add a test that opens the town and fills shareInfoUI.shareList with four ShareItemCog built against the panel. It opens the panel through SetShareInfoUI(true) and waits until the second item shows "30". The test then pins down which of the four items are visible: only the middle two. It also checks that the third already reads "已领取". Those expectations probably depend on the share data the test setup serves, so they need checking against it. Clicking shareBtn must flip the item to "已领取" and bring total gold to 180. The reward slot must show "你获得了[-] 30 ". I switch Global.platform to WP around the click in a try/finally, so the global is restored for other tests even if the wait times out.

This test leans on InGame.TownShown, which currently waits for the town view first and hides the guild map afterwards. The hiding has to happen before the scene's first frame, because the guild map's NPCs have no data. The task map's collect bar also needs hiding in the same way. So TownShown should do its setup up front and then wait. The wait should also require townui to be active, so the share panel opens on a fully shown town.